The customer centre tests check their shops page only against customers and shops inserted straight into the database. Nothing checks the real path: a product registers a company and its shops through the product-stat endpoints, and the company then appears in the customer centre. If the two sides drift apart, for example over which tables they read and write, nothing would fail. I want one end-to-end test that covers this path from registration to the customer centre pages.

ProductStatTests already exercises the two POST endpoints. It registers a company and checks that re-registering replaces the old rows in va_ValnonorMember_Customers and va_ValnonorMember_Customers_Shops. CustomerCenterPageTests has its own shops-page test, ShopsPageListsOnlyThatCustomersShops, which seeds rows with AddCustomer and AddShop. That test asserts newest-first ordering, that another customer's shop is excluded, and that a non-numeric id lists nothing. Those helpers work against va_ZenraLix tables, not the tables 020 writes. So whether the 019 pages actually show what 020 collects still needs a look, and the test I write should settle it either way.

I'll put the shops-page check in ProductStatTests, where the data really comes from, and delete the seeded version. The new test first registers a tagged company name through Register. It then posts two pipe-separated shops to post_customershops.aspx and expects "ok". Next it logs in and checks that the list shows the name and a customer_shops.aspx?customerid= link for that rid. Finally it opens the shops page and checks that the second shop comes before the first, which is newest first. To log in I'll reuse CustomerCenterPageTests.Login and Password by making them internal, so the password literal isn't copied into a second file. Both class summaries need updating so each says which file owns the shops page. The exclusion and non-numeric-id checks go away with the old test, so I'll decide whether they belong somewhere else. The GUID tag keeps the names distinct between runs.